When the making-attribute panel is refreshed for an item that needs fewer stacked materials than the one shown before, the material slots from the earlier item remain visible with stale icons and counts. Only the current item's material slots should appear.

SetMaterailRenderer walks m_itemProducedInfo.StackMaterials and fills one renderer per material. Renderers that are missing get created and added to m_materialRenderers, and existing ones get reused through SetData. Nothing ever hides a slot, though. When the new item has fewer materials than the list holds, the extra renderers still show the previous item's data. The comment says only six positions exist (indices 0 to 5), so the list stays small and gets reused across refreshes.

I'll deactivate every renderer in m_materialRenderers before the loop. Then, in the per-slot setup, I'll activate the chosen renderer just before SetData. The alternative is to hide only the tail past materialDatas.Length. Resetting everything is simpler and also covers entries that get logged and skipped past index 5. Newly created slots get activated as well, so they come out visible whatever state they were created in. A test should refresh the panel with a three-material item after a five-material item and check that exactly three slots are active. It should also check an item with zero materials leaves every slot hidden.